The test harness can drive the app's UI thread, but it has no way to set up or inspect the state the main window depends on. Tests cannot put a saved display-to-panel matching in place or wipe it, cannot open the main window the way the program does and wait for its load to finish, and cannot check afterwards which message boxes appeared. These are needed so tests can cover the matching tool, reading a matching back, and the "No matching data" path without touching the real app by hand.

Right now the shared test helper starts a UI host thread, and other helpers run actions on that thread, call private members, record message box texts in Messages and wait with Until. Nothing in it deals with the settings file the program reads at startup. The matching tests and WelcomeForm tests both need that file in a known state before WelcomeForm loads, because Load decides between "No matching data", "Matching is changed" and showing tools such as picCalibrateTool2 and picBrushTool.

I want to write the file the same way the program writes it, not hand-craft XML. So SaveMatching builds a myXml with Findscreen and Finddevice, pairs display i with the device whose DeviceHandle equals panels[i], and writes it with Helper.WriteXML to the CommonApplicationData path under Quavadex. That keeps the format in step with the product. I also expose the path as SettingFile so tests can read it back with Helper.ReadXML. Calling it with no panels deletes the file and stops there, which gives the "no matching" case. It deletes first in every case, so state never leaks from one test to the next, and it creates the folder before writing. One edge case: a handle with no matching device makes First throw, and I accept that in test code.

ShowMain clears Messages under the lock, then constructs and shows WelcomeForm through UiLater, because Load may block on message boxes that the harness answers. It waits until Show returns. Said checks whether any recorded message contains a text. Tests should pin down that a fresh ShowMain after a saved matching raises neither prompt.